Level tests can only open a level fully started, so a test cannot change a component's fields, such as an obstacle's speeds, before that component's Start reads them. Tests also need an easy way to check how far apart two positions are, such as camera and player.

Today the Game test base has OpenLevel, which sets the current level and hands the level's scene to the shared Open helper. That loads and runs the scene in one go, so by the time a test gets control the components have probably already read their fields in Start. I want to split this. A new BuildLevel sets the current level, calls Application.LoadLevel on Scenes.LevelScene(level) and runs one Engine frame. The comment records that the scene is then built without its Start calls, so fields can still be changed. OpenLevel becomes BuildLevel plus one more frame. Existing callers keep a fully started level, but they no longer go through Open. Whether its frame count matches Open's needs a look.

I also add Distance(a, b), the square root of (a - b).sqrMagnitude, for camera-follow checks. Tests should confirm that a field set after BuildLevel, such as Obstacle.speedarray, takes effect, and that OpenLevel tests still behave as before.